Each nested metaclass, starting with MetaTErrorsOcxHelper, keeps its singleton in an internal field named FFactory. Code outside the assembly therefore cannot get at it, and the name does not match the public singleton convention used elsewhere. The singleton needs to be reachable from other assemblies under the conventional name, consistently across all metaclasses.

Right now MetaTErrorsOcxHelper declares an internal static FFactory. Its static constructor assigns a new MetaTErrorsOcxHelper to that field and then calls RuntimeHelpers.RunClassConstructor on TErrorsOcxHelper, so the helper's own static initialization runs only after the field is set. The problem is mainly that the field is internal and oddly named. Other assemblies cannot reach it, and it does not follow the usual public static Instance pattern. I'll rename it to Instance and make it public. Because the base class, Borland.Delphi.TClass, probably already has a member named Instance, I'll declare it with "new" so the compiler doesn't warn about hiding it.

The order of operations must not change: the field is assigned first, then the class constructor is forced. The comment should still say this. The same rename has to happen in every sibling metaclass, such as MetaTGraphDCW, MetaTaskEventArgs and MetaTRG_AIPFacade. Any remaining references to FFactory in the project still need a search. A test should check that the Instance field is non-null and of the right type after TErrorsOcxHelper is first touched.